On the character selection screen, pressing the left or right arrow changes the character but gives no click sound, or cuts it off at once. Every press, including quick repeated presses, should play the full click sound so the buttons feel responsive.

Right now `ToggleLeft` and `ToggleRight` both call `buttonClickSound.SetActive(true)` at the start. After swapping which `characterList[index]` object is active, they call `SetActive(false)` again within the same method call. The sound object is probably an AudioSource that plays when it is enabled, so turning it off a moment later stops the clip before it can be heard.

My fix is to drop the trailing deactivate and instead deactivate the object just before activating it at the top of each method. It then stays active long enough for the clip to play. The off-then-on step re-enables it on every press, so a second click restarts the sound even while the object is already active. I could call `Play()` on an AudioSource instead, but that means changing what the field refers to and how the scene is wired. Keeping the GameObject toggle avoids that.

Both methods need the same edit. The index wrapping and the character switching stay as they are. A test should check that the first press plays the sound and that rapid alternating presses each play it again.